When a server definition that a listener still uses cannot be deleted, the error is meant to say which listener uses it. Today the name it shows does not identify that listener; it seems to be derived from the server's own GUID. Users then cannot tell which listener to change before trying again. The message should name the actual listener that uses the server. Unused server definitions should still delete as before.

Delete first calls IsInUse, which walks every listener from the listener manager and reads its "ConnGuid" from the registry. It returns true on an exact, case-sensitive match. The message then calls Storage.GetIDFromInternalName(guid), but guid here is the server definition's GUID, not the listener's. So it probably resolves to the server's own ID or to nothing, never to the listener. The loop already has the matching listener in hand (l), so the simplest fix is to return l.ID from there. I'll rename the method to InUseBy, returning a String that is "" when nothing matches. A second lookup, or a separate method that searches again, would repeat the registry walk the summary comment already warns about.

Delete then checks for a non-empty result and puts it into the same message text. The empty-guid early return stays. A null guid still goes through, and because a null or empty l_guid never counts as a match, it simply yields "". One caveat: a listener whose ID is empty would look unused; that seems unlikely, but it is worth knowing. Other callers of IsInUse elsewhere in the project need a look, since they expected a bool and now get a String. A test should set up a listener whose ConnGuid matches a server and check that Delete throws a message containing that listener's ID. It should also check that an unreferenced server is deleted without error.